The device edit dialog writes the entered values straight into the caller's device rows on OK. The caller then cannot compare the new values with the old ones, or reject them, before the rows in its lists have already changed.

Today the constructor assigns `targets` itself to `EqModelList`. When OK applies the entries, it therefore changes the very rows the caller still shows and uses. Those rows' `PropertyChanged` listeners fire right away, and nothing is left to compare against. I want the dialog to work on copies, in the same order, so the caller keeps its originals untouched. It can check the copies and swap them in only if it accepts them. A null `targets` should still give an empty list.

I use the model's new `Copy`, which is a `MemberwiseClone` with `PropertyChanged` cleared, so edits on a copy do not notify the caller's bindings. The clone is shallow, so the equipment and list references are shared. That is fine only while the dialog sets scalar properties; I need to confirm it never changes those lists in place. Every caller now has to take `EqModelList` after OK instead of relying on changes in place, so those call sites need updating. A test should pin down three things. After cancel, and after OK, the originals are unchanged. The copies carry the entered values in the original order. Handlers attached to an original are not raised by the copy.